The Nero audio encoder that runs through bepipe misreports how its runs end. If the tool exits with an error, the batch still treats the audio as successfully encoded. Reusing the same encoder raises the completion event more than once. Stopping it can crash when nothing is listening for the failure event, or when a bepipe process cannot be ended. Paths with accented characters break in the temporary batch file. Each run should end exactly once, as success, failure or cancellation, so a batch never stalls or runs steps twice. The encAacPlus encoder needs the same fix.

Today calcProc_Exited attaches CLIEncoderNero_EncodingCompleted with += and then raises EncodingCompleted. The handler piles up: the second run on the same instance fires completion twice, the third fires it three times, and so on. The handler never looks at the process's exit code, so a bepipe or Nero failure is treated as success. In Stop, "EncodingCompleted += null" does nothing, so the handlers stay attached. p.Kill() and WaitForExit run unguarded. If a bepipe process has already exited, or cannot be touched, the exception skips the remaining bepipe processes, though the tail of Stop still runs. That tail also calls EncodingFailedOrCanceled without a null check, which throws when nobody subscribed. AsyncExec builds a new Process each run without disposing the previous one. MakeBePipeBat writes with Encoding.Default, the ANSI page, but cmd reads batch files in the OEM page, so non-ASCII paths arrive garbled.

In the exit handler I check calcProc.ExitCode first. On a non-zero code I send Notifier.NotifyError with xAnimeStrings.ErrorAudio and return without raising completion. Otherwise I assign the handler with = rather than +=. The event is declared in this class, so assignment is allowed. It keeps the existing pattern of setting the handler right before raising it, and because Stop now nulls the event, the next run restores it cleanly. Attaching once in a constructor would not survive Stop clearing the event. In Stop I wrap each Kill and WaitForExit in a try/catch that logs ex.Message, so one stubborn bepipe does not stop the others being handled or block the final failure report. That report gets a null check. I dispose the old calcProc before creating a new one. The batch file uses the OEM code page from InstalledUICulture.TextInfo.OEMCodePage. Stop still ends every process named bepipe on the machine; I leave that as it is.

When the executable is missing, AsyncExec still just returns. The notification and the reset of isRunning probably belong in the shared CheckExeExistence, and that needs a look. The AsyncExec comment should describe that outcome. CLIEncoderEncAACPlus has the same pattern and gets the same treatment.

Tests should cover both encoders. Stop with no subscribers must not throw. The batch file must start with '@' and encode é as 0x82, its value in the Western OEM pages. A process that exits with code 3 must produce the ErrorAudio error and no completion. A second successful run must raise completion exactly once.